When the animator scales and moves toward a target rigidbody, two things go wrong. The stored scale multiplier is never updated during the animation, so the next animation starts from an outdated size and visibly jumps. The animator also does not travel to the target collider's bounds center and ends up offset. Both the scale and the position should track correctly so consecutive animations flow smoothly.

Inside the animation loop I declare a local Vector3 named currentScale, lerped between startScale and targetScale. That local hides the float currentScale that the method reads to build startScale, so the float never changes while the animation runs. The next animation then starts from the old multiplier, not from where the animator actually is. I will capture the starting multiplier once as startScaleMultiplier. Each frame I will write the Mathf.Lerp of the two multipliers back into currentScale and build animatorScale from originalAnimatorScale times that value. This keeps the stored multiplier and the applied scale in step, including after an interrupted run.

The position bug is a coordinate-space mismatch. I convert the target center with animatorTransform.InverseTransformPoint, which gives a point in the animator's own local space. I then lerp localPosition toward it, but localPosition lives in the parent's space, so the point is wrong and also shifts as the animator scales and moves. I will convert through animatorTransform.parent instead, and fall back to the world-space center when there is no parent, since local and world positions then coincide. A test should run two animations back to back and check that the second starts at the first one's final scale. It should also check that the animator's world position ends at the target collider's bounds center under a scaled or offset parent.